The direct-delivery receiving service in the GARRITIX application layer has grown into one very large file. Export naming, data-right checks, system-parameter properties, item filtering, price lookup, reference-table updates, POS print layout, import handling, detail sorting and the legacy detail query all sit next to each other, and the sibling Pur and Lantelin services have the same problem. The service should be reorganised into smaller pieces that are easier to read and maintain. Callers must see exactly the same behaviour and public surface, including the nested reference-info DTO.

The receiving service currently mixes many unrelated concerns in one body. GenerateItemDetailsExportFileName adds the "直配收货" prefix to the base file name. CheckDataGrant reads _grantSrv.GetDataRights. It returns false when there are no rights. When no right is of type All, it builds a quoted, comma-joined list from Batch or Branch rights, and the last matching one wins. branchzbName reads branch "000001", and PayValidDay passes through to _poSetSrv. GetValidItems keeps items whose sale_flag is neither "2" nor "3" and whose item_stock or combine_sta is "1". The class also holds GetValidPurchasePrice, which reads queryParams["supplyNo"], and GetSchemePrice. The reference-table overrides set stock_qty from getBranchStockQty and force uncollected to 0. The other members are the long CreatePosPrintContent HTML builder, GetImportAfter, the CreateDetailDTOOrderBy switch and the legacy GetDetails paging method.

Nothing here is functionally wrong. The need is structural, because the file is hard to move around in. The Pur (PIAppService, RO) and Lantelin (MIAppService) services are being reorganised at the same time. Their constructors, CreateNewMaster, the approval helpers and CheckDataGrant move out of the main bodies in the same way. I plan to take these groups of members out of this file so the remaining body holds only what is left in its regions. The same members will then be defined once elsewhere in the partial class. I also mark the nested RefInfoDto as partial, so its remaining properties such as real_qty can sit alongside members declared in another part.

I considered a few other ways to slim the file. One is to move the print builder or the data-right check into a shared helper or base class. CheckDataGrant appears in near-identical form in the Pur services, which makes that tempting. But the copies differ: this one handles Batch and Branch, while the Pur one handles Area and Branch. Merging them would change behaviour. Splitting along partial-class boundaries keeps every override, signature and accessibility exactly as it is, including protected versus public, and the override keyword on the virtual hooks. Callers see no difference.

The edge cases are mostly compile-time ones. Every member I take out has to exist exactly once across the parts. Two definitions of one member cause a build error. Losing an override such as GetValidItems or CreatePosPrintContent is worse, because the build still passes and the base behaviour silently takes over. I still need to confirm that the enclosing service class is declared partial in every file that contributes to it. I also need to confirm that the other part brings the usings these members rely on: StringBuilder, LINQ, Message and DataRightType. The fields _grantSrv, _branchSrv, _poSetSrv and _sysSrv must stay reachable from wherever the members now live.

The region markers (导出, 参照表, 打印, 扩展方法, 兼容旧版进销存) stay in place even where they become nearly empty. I leave them so the layout still matches the sibling services. Trimming them can happen later.

Tests should pin down the behaviour that must not drift. The export file name should still start with "直配收货". GetValidItems should keep filtering on the same flags. CheckDataGrant should keep its return value and its last-wins handling of Batch and Branch. UpdateUncollectedForReferenceInfo should still produce 0, and GetDetails should still throw on a null sheetNo or non-positive page size. CreatePosPrintContent should still mask sup_name as "****" when the branch is not visible and still switch to the three-column layout when purchase_kcsl is "1". CreateDetailDTOOrderBy should still map keys like "send_amt" and "item_clsname".